In `Language.GetAPKText`, the two loaded text assets are named `asset` and `asset2`. The names don't say which one is the language-specific file and which is the shared fallback, so the lookup order is hard to follow. Rename them so the roles are clear, without changing behaviour.

`GetAPKText` builds a path from `GetAPKFolder()` plus the requested data path and loads it through `Resources.Load` as a `TextAsset`. If that returns null, it builds a second path under the fixed "Fenbetix/Korea/Mobile/Valdatec/" prefix and tries again. If neither load succeeds, it returns null. The only problem is readability. `asset` and `asset2` hide the difference between the first, language-folder lookup and the second, fallback lookup. The comment above the second load says more about the roles than the names do.

I'm renaming the locals to `langAsset` and `fallbackAsset`. I'm not merging them into one reused variable, because two distinct names make each branch explain itself. Nothing else changes: both locals are scoped to this method, and the paths, the null checks, the order and the null return stay the same. No other file should need editing. A test would only need to confirm that the language file still wins, the fallback is still used when it is missing, and null comes back when neither exists.